Test rigs are started with opaque codes such as "j36wb", "j37wb" and "j03wb". The code says nothing about the hardware configuration it loads, so a reader has to look up what each test is actually running against. The same kind of code appears across the test suite ("j26", "j41", "j43", "j37dual" and others). Rig configurations should be named for what they set up: the WBDIF receiver, the RTSA receiver, the WBDIF capabilities, and so on. Tests would then read for themselves, and a wrong pairing of test and rig would be easy to spot.

Each test in this file calls Rig.Start with a short code and then pulls hardware out of the returned HardwareManager. The IQ-capture and packing tests use "j36wb". The three RTSA PvT and trigger tests use "j37wb". The 255-route capabilities test uses "j03wb" and reaches into DifCapabilitiesManagerFeldsparWBDIF. None of these codes says what the rig contains. The naming is a leftover convention, and it makes the suite hard to navigate.

I'm replacing each code with a descriptive name that matches what the test exercises: "wbdif" for the plain WBDIF receiver tests, "rtsareceiver" for the real-time SA receiver tests, and "wbdifcaps" for the capabilities-manager test. I'm keeping the split between configurations exactly as it is. Tests that shared a code get the same new name, so no test changes which rig it runs against, only how that rig is referred to. I could instead add aliases beside the old codes, but two names for one rig is worse than a single clean rename done across the suite.

The rename only works if the lookup inside Rig.Start, probably a table or set of config resources keyed by name, is renamed consistently. Every other test file that uses the old codes has to move too, including the chirp, settling, T2, EMC, memory-controller and filter-interpolator tests, and that needs checking in the whole project. A leftover reference would likely fail at startup rather than quietly pick the wrong rig. No new test is needed. The existing tests passing unchanged under the new names is what shows that each name resolves to the same configuration as before.